When a classified item is added, anyone who holds only the Add right can supply the posting time, the reply fields and the review status. They can also name an arbitrary creator even while logged in. On edit, a user with only the Modify right can mark an item as reviewed. These fields should be settable only by users who hold the matching right: Modify for time and reply data, Check for review status. For logged-in users, the creator should not come from the submitted data. Separately, an empty time value in the submitted form should fall back to the current time instead of failing.

Today `Add` calls `ValidateRight("Add", Guid.Empty)` and then trusts the whole dictionary. If it contains `P2616_4_102` (time), that value is converted and stored. `P2616_4_103`/`P2616_4_104`, which the reply-related rule covers, pass through untouched, and so does `P2616_4_107` (review status). The creator key `P2616_4_100` is converted to a Guid whenever it is non-empty, regardless of who is logged in. `Modify` checks only the "Modify" right on the item's guid, so a changes dictionary carrying `P2616_4_107` sets the review state with no review permission.

My plan is to keep the existing right model and layer extra `ValidateRight` calls inside the `CheckRight` block. In `Add`, the presence of any of the time/reply keys requires "Modify". A truthy `P2616_4_107` requires "Check". In `Modify`, the same truthy test requires "Check" against the item's guid. I count "truthy" as anything other than missing, empty, "0" or "false" (case-insensitive). A form that posts an unchecked box, or an explicit 0, therefore does not demand the Check right, because un-reviewing on add is the default anyway. Stripping the keys quietly would hide misuse from callers. Throwing through `ValidateRight` matches how the class already reports denied actions. For the creator, I only honour a submitted `P2616_4_100` when `Manager.User` is null. When a user is logged in, the code that follows probably fills the creator from the current user, and I still need to confirm that it does.

The time conversion currently calls `Convert.ToDateTime` on any present value, and an empty string from a blank form field throws. I'll treat an empty string like a missing key and default to `DateTime.Now`. Tests should cover several cases. An Add-only user submitting `P2616_4_102` is rejected, and the same user submitting `P2616_4_107` as "1" or "true" is rejected. "0" or "false" pass. A Modify-only user setting review status is rejected. A logged-in user's submitted creator is ignored. A blank time yields the current time.